The program can only run the game's usual scene and replay a player's commands from standard input. There is no way to exercise the 3D maze generator outside Unity. I want to run it with the arguments "3d SIZE" and have it build that maze at the given size, run a frame, and print what ends up under the maze parent. That gives a quick, readable check that generation works.

Right now Main always builds the normal scene with Scene.Build, runs one Host.Frame, and then reads commands line by line until input ends. Nothing ever puts MazeGenerator3d2 into a scene. I'm adding a Scene.Build3d(size) that resets the host, makes the generator with its wall, start, end, core-cube and glass prefabs and a "Maze" parent, and hands back the generator. Main checks up front for exactly two arguments with the first being "3d". In that case it prints a summary and returns before the command loop. Any other argument count still goes down the old path. A bad size simply throws from int.Parse, which is acceptable for a debugging entry point.

I'm probably relying on the generator doing its work in its first frame, so one Host.Frame after building should be enough. That still needs a look. For the summary I walk mazeParent.GetComponentsInChildren<Transform>(). That list includes the parent itself, so I skip it. There could be hundreds of walls, so I count them per name in a dictionary instead of listing each one. Every other child, such as start, end, core or glass, I list with its localScale, since scale is what tells me the size was applied. With randomize set to true the wall counts per name may vary between runs. A test should therefore pin down the header line, that the non-wall children are present with sensible scales, and that walls exist at all, rather than exact counts.